The PvE sweep page (PvESaoDangPage) no longer lines up with the shared UI helpers. Its two background frames use the old underscore anchor spelling, GBE_Anchor.Top_Center. Other pages use Center or Middle_Center for what is the same middle anchor. The divider line in each list row is also held as a more general sprite type than the one the texture helper is meant to hand back. The anchor names should follow one consistent style across all pages, such as TopCenter and MiddleCenter, and this page should build against it. The frames and row divider must look and sit exactly as they do today.

In Start, the page puts the gonggongkuang_2 frame at y 9.687378, z -1 with GBE_Anchor.Top_Center. In createUIs, the 570 by 240 MsgBoxBgTextBg panel uses the same anchor. The list-row builder creates the BaiXian divider with ComUICtrl.CreateAsyncTextureSprite and stores it in a UITextureSprite, then only rescales it. The anchor enum has grown inconsistent names. This page uses Top_Center, ComUICtrl uses Middle_Center, and the PvP sweep page and cQueRenPage use a bare Center. I am settling on one PascalCase set so that every middle-centre anchor is MiddleCenter and the top one is TopCenter. As a result this file has to move to the new spelling, along with the PvP page, the confirm page and ComUICtrl itself.

I could keep the old members as obsolete aliases so that callers compile unchanged. That would leave two names for each anchor, and Center versus MiddleCenter is exactly the confusion I want gone, so I rename the callers instead. For the divider, I declare the variable as AsyncTextureSprite rather than switching to var. The page then states plainly that the line loads asynchronously, and it no longer depends on an implicit upcast to UITextureSprite. I still need to check that CreateAsyncTextureSprite actually returns that type now. Setting transform.localScale works on either type, so the row code after it stays the same.

Only names change here. The positions, rects, sprite paths and the 0.4 full-screen dimming stay as they are. The case to watch is any other call site still using Top_Center, Center or Middle_Center in the files not yet updated. Those would fail to compile rather than change behaviour quietly, so building the whole project catches them. A check should confirm that the sweep page opens with its frame and text panel anchored at the top centre in the same spots as before. It should also confirm that each list row still shows the scaled white divider once its texture loads.